Pixelmask and the tile-based grid mask each carry an identical copy of the code that tests another mask's bounds or a Hitbox's box against their own area. The base Mask has its own separate rectangle-overlap check for the same job. We want this duplication gone: one shared path for "does this mask cover that world-space area", with collision results unchanged for every mask type.

Right now the base Mask.collideMask does a direct bounds-overlap test between the two parents. Pixelmask and the grid mask each override collideMask to call their own non-virtual collideArea with the other parent's bounds. Each also defines a virtual collideHitbox that turns the hitbox's parent position plus _x/_y/_width/_height into world coordinates and calls the same collideArea. Those are two copies of the same code, and any third mask with a custom shape would need a third. The cleaner shape is a virtual collideArea on Mask. Its default is the parent-bounds overlap, with the same strict comparisons the current collideMask uses. collideMask then calls it, and a single protected collideHitboxArea on the base builds the hitbox rectangle.

Pixelmask and the grid mask then only override collideArea and register collideHitboxArea in _check. Their collideMask and collideHitbox overrides go away. Anything else that overrides collideHitbox or calls it probably still needs a look. Tests should check that Pixelmask and grid results against Hitbox and plain masks match what they were before. Edge-touching rectangles must still not count as overlapping in the default path.